The remote service methods that act on a course disagree on argument order. LockScreenAsync, UnlockScreenAsync and SetEnableTunnelAsync take the course ID first and the signed-in user second. Other calls on the remote client, such as ListTeacherStatusAsync and ListStudentStatusAsync, are moving to take the user first. The order should be the same everywhere. That makes call sites easier to read and harder to get wrong, and it lets code call these methods the same way as the rest of the client.

Today LockScreenAsync, UnlockScreenAsync and SetEnableTunnelAsync are declared as (long courseId, ISignedInUserCore user, ...), with SetEnableTunnelAsync's isEnabled and the cancellation token after that. Elsewhere in the remote client, GetUserAsync, CreateUserGroupAsync and the other course calls take the signed-in user first. The status-list methods ListTeacherStatusAsync and ListStudentStatusAsync are being switched to (user, courseId, ...) at the same time. These three screen and tunnel methods are the odd ones out. I'll swap the first two parameters so each reads (ISignedInUserCore user, long courseId, ...). I won't touch the bodies, the personal-user POST flow, the remaining parameters or the XML doc comments. The comments list courseId before user, so that order could be updated too, but it is cosmetic.

Another way would be to leave these signatures alone and add user-first overloads. That keeps two shapes around, which is the inconsistency I'm trying to remove. A clean reorder is simpler. Since courseId is a long and user is an interface type, any caller I miss fails to compile rather than silently passing the wrong value. That makes the breakage easy to find. I still need to update every caller, probably view models or services that lock screens or toggle the tunnel, and any interface or mock that declares these methods. A test should check that each method sends its request for the given course ID under the given user, so a mixed-up call site would show.